In SerializeMultiLinkData, the groupData parameter is copied into a local, groupDataCasted, that does no casting and adds nothing. Every access to Edges and EdgeData goes through that alias, so readers look for a conversion that isn't there. The method should read directly against its parameter, and its behaviour should stay exactly the same, including the index alignment between Edges and EdgeData.

Right now the method assigns groupData to groupDataCasted. Both have the same type, MyObjectBuilder_GroupMultiLink<TSerializedLink>, so it is only a second name for the same reference. It then allocates EdgeData with capacity Edges.Count and loops over Edges. For each edge it resolves both entities through group.Scene.TryGetEntity and appends either the converted links or Array.Empty<TSerializedLink>(), so EdgeData stays parallel to Edges by index. The name suggests a cast, but nothing is cast. I'll drop the local and use groupData everywhere. The same tidy-up has already been made in other spots that had redundant copies: the Equals overrides on EntityId and EntityComponentId, the TryGetObject dispatch, and the MyDefinitionLoader constructor.

I'll keep the comments about parallel indexing, because that invariant is the part readers most need. The only risk is missing one reference when renaming. That would fail to compile rather than misbehave quietly, since the alias will be gone. A test should cover a group with a mix of resolvable edges and edges with a missing entity. It should check that EdgeData.Count equals Edges.Count, that the missing-entity positions hold empty arrays, and that the other entries keep their indices.